The dashboard handler files still import namespaces that no longer supply anything they use, namely the WebModal, DashboardModal, Game, Resources and GlobalSettings logic ones. Now that the dashboard logic is being reorganised, those imports should go so the handlers build cleanly and their real dependencies are easy to see.

This handler, in SelraNia.Server.HttpHandlers.Dashboard.Handlers, imports five namespaces: SelraNia.Server.Data.Dashboard.WebModal, SelraNia.Server.Data.Dashboard.DashboardModal, SelraNia.Server.Game, SelraNia.Server.Resources and SelraNia.Common.Config.GlobalSettings.Logic. The new queue classes in SelraNia.Server.Data.Dashboard call WebModal.Modal and DashboardModal.Modal as types. So the WebModal and DashboardModal names probably mean types in that namespace now, not namespaces of their own. A leftover using for a namespace of the same name would then be at best dead and at worst fail the build or make the name ambiguous.

I am dropping those five directives. I keep SelraNia.Server.Logic, Utilities, BusinessLogic and the shared web ones, since those still look used. The sibling handler with the same stale WebModal, DashboardModal, Game and Resources imports needs the same cleanup. I still need to check that nothing in either file depends on a type that only those namespaces supplied. A build of the whole solution is the real test, and handler behaviour should not change.